Several string parameters in the menu controller have vague names: StartGame takes `_str` and LoadScene takes `str`. A reader can't tell that they carry a scene name. They should have descriptive names so the scene-loading code reads clearly. Behaviour must not change.

Right now MenuController.StartGame(string _str) ignores any call after the first by checking isStarting. On that first call it starts the LoadScene(str) coroutine, which shows txtLoad and passes the string straight to SceneManager.LoadSceneAsync. Neither name says what the string holds. The underscore prefix on `_str` doesn't match `str` in LoadScene either, even though the value is the same. I'll rename both to sceneName, because that is exactly what LoadSceneAsync takes. A pure rename keeps the logic, the isStarting guard and the dot animation loop exactly as they are.

The same vague `str` naming shows up in Messager.ShowMsg and GameManager.OnInfoPanel, so I'll rename those to msg and cargoName in the same pass. The callers probably pass these positionally, or wire them up through UI events in the inspector. Parameter renames don't affect either of those, but the calls are worth a quick check. No test logic changes. Pressing the menu button once or several times should still start a single load.